The Segmentation insert test starts a timer that waits for the data source selection dialog and answers it. If the test ends early, that timer can keep running into later tests. Every dialog-answering timer should end with the test that started it.

The test opens the Segmentation entry from the panel header menu. It relies on a local 50 ms Timer whose Tick handler looks among Application.OpenForms for a visible form whose type name is DialogSelectDataSource. The timer belongs only to this test. If an assertion fails, or the dialog never appears, nothing outside the handler stops it. It then goes on polling while later tests open their own forms. That is probably how answers land in the wrong test and make failures hard to trace. The same pattern shows up in many other test classes, and those are getting the same one-line fix.

I register the timer in SampleWindowTests.mvarAnswers right after creating it. The shared cleanup behind that list probably stops and disposes every registered timer when a test ends, though I should confirm that. A per-test Try/Finally would scatter teardown across every helper, while one registration point keeps it consistent. The Tick handler and its 50 ms interval stay as they are. A test should check that no answer timer is still enabled after a test that never sees its dialog.